Code elsewhere refers to an error entry in the enum that already lists ConnectionState, WebHook and Report. It also refers to depth and area names in the flags enum (Basic, Verbose, Security, NetworkOps and others) that do not exist, so it does not compile. Those names should be accepted and behave like the existing flags they stand for.

The first enum ends with ConnectionState, WebHook and Report and has no error member, yet callers want one. I append Error at the end so that any values picked up implicitly by existing members keep their numbers. Persisted or serialized values should then still read back correctly. The flags enum defines bits such as Remote (1 << 4), Other (1 << 5) and Controls (1 << 6), plus a Debug member defined earlier in the enum. Callers use several other words for the depth of the general profile, and two names for areas that already exist.

I could add new bits for these names, but that would split behaviour the callers expect to be the same. So I make them aliases instead. Basic, Normal, Detail, Advanced, Verbose, HIGH, GeneralWithDebugWindow and Profiler map to Debug, Security maps to Other, and NetworkOps maps to Remote. This keeps the bit space unchanged, so combined masks and HasFlag checks behave as before. One edge case: once a value has aliases, ToString or name-based serialization may return any of its names, so display or round-trip code probably needs a look. Tests should pin three things: each alias equals its target, Error is distinct from the other members, and the existing values do not change.